Number lines misbehave in two ways. Setting a line's colour frame before any number has been given appears to fail. With textCenter on, the digits are placed away from the line's own origin, because the line's position is added in. The digits should always centre on the line itself, wherever the line sits, and colouring should work at any time.

Two faults sit in MGUINumberCollectionLine. The field num starts out null. Any code that reads it before the first SetNumber probably throws, and SetMeshNumbersFrame is the likely case. Giving num a starting value of string.Empty means "no digits yet" and keeps every later read of it valid. I would rather do that than add null checks at each place that uses it.

The centring loop sets each digit's localPosition to startPositon plus a vector whose x is startPositon.x - cs + space*i. That counts the line's offset twice, and localPosition is already relative to the line. So the centred x should be just -cs + space*i, with y and z at 0. Here cs is space*length/2 - space/2, which spreads the digits evenly around zero. The test should build a line away from the origin, with length 2 and textCenter on. It should call SetMeshNumbersFrame before SetNumber(12), then check that the two digit children sit symmetrically at about ±0.175. The non-centred layout still needs a look to confirm it does not double the offset in the same way.